Several view forms carry redundant code: a `.ToString()` on something that is already a string, a throwaway local that only aliases `context.Readers`, needless casts, and a stray double semicolon. Tidy these so the code reads plainly without changing what the forms do.

In this form, a successful `ValidateDbConnection` copies `connectionStringBuilder.ConnectionString.ToString()` into `Program.SeltenoConnString`. `ConnectionString` is already a string, so the extra call does nothing. The reader-loading method assigns `context.Readers` to a local `m` and then calls `m.ToList()` twice, once for `Readers` and once for `olvReaders.SetObjects`. I inline `context.Readers` into both calls. Behaviour stays the same: there are still two separate queries against the same context inside the `using` block. I leave the double materialisation as it is, because merging it would make `Readers` and the list view share one list, which is a behaviour change and not cleanup.

The same tidy-up covers other views. `args.Item` is used directly in the `FormatRow` handler. The `(short)` cast on the `WiegandSignalMode` literal goes, along with the stray `;;` after `break`. `String.Format` in the device menu handlers now receives `sender` directly, since casting it to `ToolStripMenuItem` does not change how `Format` renders it. Nothing here needs a new test. The existing behaviour only needs to keep compiling and working: the connection string gets stored and the reader list still loads.